The config loaders build their file paths by gluing "config\" onto the application base with hard-coded backslashes. This breaks on hosts where the separator differs or where the base lacks a trailing separator. The URL rewriter config also needs a way to state how an address is handled.

Today UrlRewriterConfig builds resfile with string.Concat, joining ApplicationBase and "config\\urlrewriter.config". The same pattern, with either string concatenation or +, shows up in ValidateConfig, SignonConfig, ServiceConfig and BaseSetConfig. Two things go wrong. The backslash is baked in, and the join assumes ApplicationBase already ends in a separator. I'll switch all of them to System.IO.Path.Combine(base, "config", name). That picks the platform separator and adds one only when it's missing. Normalizing the separator by hand would be more fragile, so I'd rather not. Any other spot that still concatenates "config\\" paths needs a look.

The rewriter that reads this config also needs a RewriteType enum to describe how an address is handled. For now it has only Rewrite, meaning the server forwards to the target. Whether UrwRule should carry a property of this type still needs a look. A test should check that each resolved path equals ApplicationBase, then config, then the file name, joined with exactly one separator at each step. It should pass whether or not the base ends in a separator.